The snapshot code keeps the destination folder in two places. Start sets `folder` to the DCIM ABCLearn path and creates that directory. OnGUI separately builds the move target from the same path written out again. A comment is the only thing keeping the two in step, and if they drift apart, snapshots get moved into a folder that was never created. The script also looks up the Dropdown component through `gameObject` every frame, and it leaves a saved background colour unused. I want one source for the snapshot folder and the dropdown/Swap handling simplified, with no change in behaviour.

Start assigns `folder = "/mnt/sdcard/DCIM/ABCLearn/"` and creates the directory if it is missing. When `Shot_Taken` is set, OnGUI builds `dest_path` from the literal "/mnt/sdcard/DCIM/ABCLearn/" plus `Screen_Shot_File_Name`. The folder we create and the folder we move into are therefore two independent strings. The comment above the assignment says they must match, which admits the coupling without removing it. The fix is to build `dest_path` from `folder`, so the created directory and the move target cannot drift. The comment then only needs to say that OnGUI moves each snapshot into this folder. By the time a snapshot can be taken, `folder` should already be set: Start runs before any tracking callback or GUI pass turns `mShowGUIButton` on. That ordering is probably true, but it is worth confirming.

The dropdown code calls `dropdownindex.gameObject.GetComponent<Dropdown>()` in Start to restore the saved index. It makes the same call in the per-frame update to read the value before writing it back with `PlayerPrefs.SetInt("selectedvalue", ...)`. That lookup runs every frame for no reason. I would rather read `dropdownindex.value` directly. That only compiles if `dropdownindex` is declared as a `Dropdown`, so I need to check the field declaration and the inspector reference. Likewise `Swap.gameObject.SetActive(...)` turns into `Swap.SetActive(...)`. That needs `Swap` to be a `GameObject`; if it already is, `.gameObject` just returned itself. These spots are the tracking-found branch, EnableGUI and the snapshot button. If either field's type changes, any scene wiring must be checked again, or the reference will come up empty at runtime.

In OnGUI, `Color c = GUI.backgroundColor` is captured and never used to restore anything. I will drop it rather than add a restore, because adding one would change how the later GUI draws look. The sibling state script carries the same duplicated path comment and the same `GetComponent<Dropdown>()` pattern. It should get the matching treatment so that all scripts sharing the "selectedvalue" key behave alike.

A test should take a snapshot and confirm the file ends up under the folder Start created, and not in some other path. It should also check that the dropdown comes back to the saved index on a fresh load, falling back to index 0 when the key was never saved. Finally, it should check that Swap shows when tracking is found or EnableGUI runs, and hides after the snapshot button (or the S key) is pressed.